Several job tests still reach into the game and change it directly: they set slider values, call a weapon icon's selection method, and point the defence-mode zombie at the player by assignment. They should act as a player would, through typed lines. Then they exercise the same path a real session uses, and the saved settings, including the BGM volume, are checked end to end. Quitting is also not really tested. The test only sees the quit message. It should prove that confirming exit actually ends the program cleanly and that no further typed lines run afterwards.

Today Job13 writes `Sound.Instance.BGM_Bar.value`, `SoundFX_Bar.value` and `ControlSensitive_Bar.value` straight from the test before clicking the matching Change button. Job21 calls `icons[6].Select_Weapon()` on the icon objects, and the defence-mode test assigns `npc.Player_Ob = me.gameObject`. Each of these skips the typed-command driver. So the tests pass even if a player could not reach that state by typing. I want every step to go through `Do(...)`, and to keep direct access only for reading state in assertions.

The sliders can go through the existing `type` command, written as `type Sound.BGM_Bar 0.3`. I still need to check that `Type` really sets a slider's value from the text and does not just handle text inputs. While I am on Job13, I will also assert that `ES2.Load<float>("BGM_Volumn")` comes back as 0.3. The sensitivity setting is already checked that way, but the BGM volume was only checked through the label and the audio volume.

The weapon icons are the awkward case. The driver's `Find` matches only by component type name, and every icon shares one type. So `click` cannot pick icon 6 over icon 5. I will not add an index syntax. Instead, `Find` will fall back to the object's name (`WeaponInven_Icon_6`, probably how the icons are named, which needs a check) and choose the component on it that has the public instance member being clicked. Type-name matches still come first, so existing clicks resolve as before. With no member given, the fallback matches nothing and the "no … in the scene" error still appears. `Click` passes the method name as that member. For the zombie, I am adding a `set Type.Field Value` command that assigns a field or property. The test names the player object, which is probably "Tester" and needs checking. It then asserts with `Assert.Same` that `Player_Ob` really became `me.gameObject`, so a wrong lookup fails at once rather than as a timeout later.

The quit test is the one that needs the most thought. It currently looks for "[Application] Quit" in the printed output. That proves the call happened, but not that the program stops. The driver loop keeps taking lines and running frames after the quit, stopping only when `Run` returns false for a line. I will make the start loop stop once `EngineDriver.QuitCalled` is set: it stops taking input, runs the frame, then breaks. This matches the idea that the game ends after the frame in which it called Application.Quit. Lines typed after the quit click must not be echoed or run, even if they are already queued. That is why the input check sits before `TryTake`.

The test cannot quit the shared game process, because the other tests use it. So it starts its own `Copy` called "Quitter", waits for it to load, clicks Quit, and uses `Show("AppQuit")` to check that the confirmation object is up. It then confirms with `Button_AppQuit` and queues a trailing `show` line. A new `Ended(seconds)` helper on the copy waits for the process to exit on its own with code 0. The test allows 30 seconds.

The test should pin down three things: the process exits cleanly within the limit, the quit message appears, and no "> show" echo appears anywhere after that message. Together these show that exit really happens and that queued input is dropped. The other tests should also be rerun, to confirm that the name fallback in `Find` does not change which component an existing click resolves to.